The University minigame tests expect things the game does not do. One test says a single gift at a door cracks the level, but the crack only comes once half of the critical gifts have reached a door. The main loop drags whichever gifted student it finds first, even when another student under the pointer takes the press. The drag test expects a student dropped off target to be back within a fraction of a second, and its level can end partway through. The tests should describe the real rules so their failures mean something.

The crumble test today opens the level with a one-minute clock. It waits up to 30 seconds for any door's GiftTM to read "1" and then expects the crack within 0.2 s. Its name states the rule it assumes: one gift at a door crumbles the level. The rule I need to pin down is that the crack appears at half of CriticalGiftNum. So I set CriticalGiftNum to 4 in the open callback and wait for a door to show "2". Before expecting the crack, I assert it is still inactive at that point, so the half threshold is tested and not just assumed. I also make GameLength two minutes. That gives the gifts time to build up, so the clock check after the restart becomes more than 119 seconds. The waits grow to 40 s for the door count and 60 s for the restart, since more gifts have to arrive. The test name changes to match the rule.

In the drag-to-target loop, `Students.FirstOrDefault(Gifted)` can pick a student that shares the pointer with another one. The press then grabs the neighbour, and the loop's count of removed students goes wrong. `Alone` exists for this, but the loop never used it. I filter the gifted students through `Alone` and tighten its distance from 1.5 to 1, which is closer to the real pick radius. Skipping crowded students means more frames spent waiting, so the loop limit goes from 600 to 900 frames. The `s == null` check after the drag relies on a destroyed object comparing as null. That is unchanged.

The drag test opens the level with the default CriticalGiftNum. Gifts pile up while it drags a student around, and they could trigger the critical-gift restart in the middle of the test. I open it with CriticalGiftNum set to 99 so that cannot happen within the test. The run-back check waits only 0.3 s for the student to get within 0.5 of its start. That is too short for the distance the student walks back from y = -4, so I give it 3 s. The assertion stays the same, only with room for real walking speed.

RunUntil no longer lives in MinigameTest1, and the base constructor now calls LoadMainScene. The calls here still pass seconds as the second argument, so they should work unchanged. I still need to check that the shared RunUntil keeps the same 30-steps-per-second meaning, because my timeouts depend on it.

What the tests should hold: no crack below half the critical gifts, and a crack right after. After the restart, the clock shows the full configured length and no door shows a gift count. A dropped-off student returns. A drag only targets a student that a press would actually pick.